In manual catchment assignment, the check that drops selected areas overlapping a catchment polygon misbehaves. It reads names and geometries from different sources than the list it iterates, and it skips the next entry after each removal. Every selected area should be checked against its own geometry.

Inside the loop over selectedNamesForIntersectionCheck, the code asks IsIndependentlyAssignableArea about selectedNames[j], not the current entry. It fetches the geometry with siteGeometryCollection.get_Geometry(j) and removes from selectedNames. Those sources are probably only aligned by index while nothing has been removed. Once an entry drops out, the index j points at a different area in each source, so the wrong name, geometry or list can be affected. Removing at j without stepping back also skips the element that shifts into slot j. It also leaves count, which presumably bounds the loop, too high.

I use the entry's own Name and AdaptedGeometry, remove from selectedNamesForIntersectionCheck, and decrement both j and count. That keeps the item data consistent instead of re-syncing the parallel collections. The empty check after releasing catchmentPolygon moves to the same list. A test should cover two adjacent entries that both intersect and confirm that both are removed. It should also cover an independently assignable area that stays.